A trade action recorded at a contractor needs to actually reach the back office. Today, tapping an action in the contractor's visit screen and choosing to send it should mark it as waiting to be sent. The merchandising worker's next run should then post it to the server as a marketing action and mark it confirmed. This is the path merchandisers rely on to report displays and campaigns, so it needs to work end to end and stay covered by a test that goes from the visit screen through to the server.

The send path for trade actions now has its own pieces. A data adapter keeps the actions and picks out the ones marked Sending. A service walks those actions and posts each one through AddNewAction, marking it Confirmed when the server accepts it and Error when it refuses. A mapper turns a TradeAction into an MHAction of type MarketingCampaign, carrying the contractor, the description and the action's GUID. The visit screen only flags an action as Sending. The real post happens when the merchandising worker runs.

A test should pin the whole path down from the user's side rather than unit-test each piece. I grant merchandising access, store one action for contractor 1 and open its visit screen through "Akcje handlowe i marketingowe". I queue the "Wyślij" answer and tap the single row in lv_actions. The status should turn to Sending while the server has still received no AddNewAction. That proves the screen does not post directly. Then I run the MarchandisingWorker, and the action should end Confirmed.

On the server side I check exactly one AddNewAction. Its Type should be 2, its ContractorId 1 and its description the stored text. Type 2 is probably the numeric value of MarketingCampaign, but that still needs a look. The ActionGUID should equal the stored action's Guid. The mapper falls back to a fresh GUID when the stored one doesn't parse, so checking it guards against duplicate actions on the back office.